Across the search-engine adapters, the check that decides whether a pause value is sent compares PauseStatus against a bare literal 1. The meaning of "1" lives only in comments. Express it through the project's yes/no enum instead, so the intent is readable and consistent everywhere, without changing behaviour.

Today the Baidu V4 creative serializers write the "pause" field only when creative.PauseStatus == 1. One builds jsonString by concatenation and the other appends to a StringBuilder. The same magic number guards the pause field in the plan, unit and keyword builders for Baidu V3, Baidu V4, Sogou and Shenma. It is used both for pauseSpecified flags and for JSON fragments. Nothing is wrong functionally. The problem is that "1 means yes, send pause" is stated only in scattered comments. I will compare against (int)WhetherType.TYPE_YES, which I assume already exists and equals 1. I need to confirm that before relying on it, or the behaviour will shift.

I am keeping the int cast rather than changing the type of PauseStatus. Changing the model type would spread into every caller and mapping, and this task is only about readability. Each site needs the same replacement so none keeps the literal, and each file may need a using for WhetherType's namespace. A test should pin that PauseStatus 1 still emits pause as lowercase true/false, and that 0 or any other value omits it.